The UI test helpers cannot respond to a modal dialog. A test that opens the classification mask dialog from a menu item blocks at ShowDialog, because nothing dismisses it. Tests need to answer such dialogs the way a user would, so that menu actions that open dialogs can be covered.

The Ui helper class already clicks menu items and waits on conditions. Clicking an item that calls ShowDialog does not return until the dialog closes. Modal dialogs keep pumping messages while open, so a WinForms Timer on the UI thread still fires during that time. That lets the test register a response before the click. On each tick I scan Application.OpenForms for a visible form of type T and pass it to a callback. The callback can set controls, such as unchecking class 6 in checkedListBoxClasses, and then press AcceptButton. Setting up the response first fits how tests are written, and it avoids needing a second thread.

Edge cases: the form may be in OpenForms before it is shown, so I check Visible. The timer must stop and dispose before the callback runs. Otherwise a slow answer could let a second tick fire and answer the dialog twice. If no such dialog ever appears, the timer keeps polling every 50 ms. That is probably fine for a test run, but worth knowing. A test should show that hiding class 6 in the mask removes the blue pixels and leaves the red ones.